Exporting a depth text file to WIS or LAS is unreliable. Rows with fewer fields than there are curves can crash the export or leave curves with different lengths. One non-numeric value stops the LAS export, while the WIS export writes -9999 for the same value. The input file stays locked after it is read. The suggested save names are built by plain text replacement, which can change folder names and, for a .txt source, suggests writing over the source itself. Both exports should treat missing or bad values the same way, release the file, and suggest sensible names.

Each export reads every non-empty row and splits it on spaces, tabs and commas. The first field is depth, so curve i reads split[i + 1]. The loop bound is Math.Min(log.Count, split.Length), which does not match that offset. A row with exactly log.Count fields can still run i up to log.Count - 1, and split[log.Count] is then out of range. A shorter row adds values to some curves but not others and then throws. After that, the curves in the dictionary no longer line up by depth index. In the LAS path, float.Parse also throws on any non-numeric text, while the WIS path already uses TryParse and stores -9999.

I will loop over all of log.Count and treat a field as missing when i + 1 >= split.Length. A missing field gets -9999, the same as a field that does not parse, in both exports. That keeps every curve the same length as the depth series. -9999 is also the null value passed to SetWellInfo for the LAS header, so the LAS output stays consistent with itself. I considered skipping short rows, but that would drop depth samples and make the row count disagree with the depth range, so filling with the null value is better. I am not changing the rest of the loop body. It still relies on ElementAt(i) following insertion order, as the existing comment says.

The StreamReader in each reader is opened and then never closed. This happens in the routine that scans for the end depth and in both export routines. The source file therefore stays locked for as long as the process keeps it open. Each one needs a Close once its read loop finishes. A using block would be tidier, but an explicit Close after the loop is the smallest change that fits how these methods are written. In the end-depth routine, I will close the stream before parsing endline, so that a parse failure cannot leave the file held open either.

The default save names are built with string Replace. The WIS name takes the text after the last dot in the final path segment and removes every occurrence of it from the full path. A source such as C:\txt\a.txt therefore loses the folder's "txt" too. A name with no dot loses the whole file name. The case 0 branch does the same thing using "txt". Path.ChangeExtension replaces only the real extension, and it simply appends one when there is none, so both places should use it. For the txt export there is another problem: a .txt source maps back to its own path, and the dialog would suggest writing over it. When the new name equals the source, ignoring case, I will strip the extension and add "_txt.txt" to the name.

I am also changing the LAS reader and writer in another file. Blank lines in the header are now skipped, and that reader closes its stream too. The STRT, STOP and STEP lines no longer have the well name glued onto the unit. Samples are written to four decimals to match the depths. I still need to check that nothing downstream parses the old one-decimal output.

A test should feed a file with short rows, rows with exactly log.Count fields, and rows with non-numeric text. It should confirm that both exports finish, that every curve has one value per depth row, and that -9999 appears where data was missing. It should check that the source can be deleted or reopened right after each export. It should also check the suggested names for a file in a folder named "txt", a file with no extension, and a .txt source.